In the document editor, pressing Ctrl+I does not make the selected text italic. The editor component keeps its own Ctrl+I binding, which indents the selection, and that binding takes the keystroke. Ctrl+I should apply Italic, as it does in every word processor users know.

Italic on Ctrl+I lives in MainWindow_KeyDown. The AvaloniaEdit TextArea, though, ships a default input handler whose editing command bindings include AvaloniaEditCommands.IndentSelection on Ctrl+I. That binding handles the key inside the editor, so the window never sees it. I could intercept Ctrl+I in the tunnel handler DocumentEditor_RichKeyDown that is already registered. That spreads the italic logic across two places and leaves a dead binding behind. The cleaner fix is to remove the IndentSelection binding from DefaultInputHandler.Editing.CommandBindings once, in the constructor, next to where the handlers are wired up.

I'll use First so that a missing binding fails loudly rather than passing unnoticed. I'll also leave a comment saying why the editor's own indent gives way. Indenting is then lost from the keyboard in this editor, which is acceptable for a word processor. The test should clear formatting, focus the body editor, press Ctrl+I, and assert that the single run is now Italic.